The asset library's Find button and the "find" entry in an asset's context menu should work for map objects. Those checks still use an AssetKind.Object value, which goes away now that AssetKind is trimmed to Unit, Critter, Building, Tree, Item and Tile. Map objects from the OI pool are now Items. Without the fix, the project won't build, and users couldn't locate placed map objects on the map.

Today FindAssetButton is enabled only when the active asset's kind is Critter, Object or Tree and it has at least one copy on the map. The context menu offers its find entry under the same three kinds. AssetKind is being reduced to six members: Unit, Critter, Building, Tree, Item and Tile. The enum comment says Items are the map objects of the OI pool, so Object no longer exists, and these two references won't compile. I could bring Object back as an alias of Item, the way the old enum aliased MapObject to Object. But the enum's new comment makes the member order load-bearing for the library's category list, so I'd rather name Item directly, as the scatter check now does.

Both spots need the same substitution. Otherwise the button and the menu entry would disagree about which kinds support Find. A test should pin down that an Item with copies on the map enables Find and gets the menu entry. It should also check that a Unit or Building gets neither. Any other references to removed kinds elsewhere still need a look.